The special order service interface exposes only a few operations, such as resetting special order lines for a purchase order line. Callers that depend on the interface cannot reach the other special order operations the concrete service offers. Among these are finding the customer(s) behind a purchase order detail, listing pending special order lines for a product, updating a line, and reporting open special orders in a date range. Callers need these through the interface so they can program against the abstraction and mock it.

Today the special order interface declares a few members, including RemovePurchaseOrderDetail. Consumers that need the customer tied to a purchase order detail, pending special order lines for a product, or open special orders for a report probably reach past the interface to the concrete class. That defeats dependency injection and substitution in tests. The same gap seems to exist across the other business service interfaces, which are being filled out in the same pass. I'll promote the existing public members onto the interface instead of adding new abstractions: the ProductBusinessService property, GetSpecialOrderCustomerByPurchaseOrderDetailId and its "all customers" variant, GetPendingSpecialOrderDetailsByProductId, UpdateSpecialOrderDetail and GetOpenSpecialOrdersByDateRange.

These signatures pull in DateTime, IProductBusinessService, model types and SpecialOrderReportUIModel, so the file needs the matching usings. The concrete implementation should already have these members. I still need to check that their signatures match exactly, including the return types List versus ICollection versus IList. Any mocks or fakes of the interface will need the new members too. A test should resolve the service through the interface and call each new member.